CountDomains keeps returning stale numbers. After RefreshCache reloads the domain list, the cached forest and total counts are never cleared, so the old values come back. A failed scan also caches zero, so the count stays zero even after the directory becomes reachable. Counts should follow a refresh, and a failed scan should be retried.

Right now RefreshCache only replaces _domainCache. CountDomains returns _totalDomainCount or _forestDomainCount whenever the relevant one is zero or greater, so once either is set, a refresh changes the list but the counts stay frozen. When a scan finds no domains (null or empty _domainCache), both counts are set to 0. Because 0 passes the ">= 0" check, every later call returns 0 without scanning again. The -1 sentinel already means "not cached", so the simplest fix is to use it in both places. RefreshCache should reset both counts to -1 after reloading the list. The failure branch should store -1 instead of 0 and still return 0 to the caller. I'll update the comments to match.

Edge case: a directory that stays unreachable will now be rescanned on every call. That is the intended trade-off. Tests should check that a count recomputes after RefreshCache, and that a failed scan followed by a successful one returns the real count.